PDF string objects that hold binary content are compared and copied using only their text. Two strings with different bytes but the same (or null) text count as equal, and copies silently drop the bytes. Equality and copying should respect the binary content as well.

Right now the equality method on PdfCosString returns item.Value == Value and nothing else. So two binary-only strings with null text match even when their bytes differ. ConnectFunction has the same gap: it builds a new PdfCosString from textValue alone, so a copied string loses its binary content. Anything that deduplicates or copies strings probably treats different byte payloads as the same, or loses data.

I'll keep the text check first and return false early on a mismatch. After that I compare binaryValue. If either side is null, they are equal only when both are null. Otherwise the bytes are compared element by element with Enumerable.SequenceEqual, because array == on byte arrays only checks reference identity. The copy sets BinaryValue to a Clone of the array, so the two objects never share a mutable buffer. Null is handled explicitly in both places.

Tests should cover these cases:
- Same text, different bytes: not equal.
- Both null bytes: equal.
- One side null, the other with bytes: not equal.
- A copied string equals the original.
- Changing the copy's bytes does not affect the original.

I should also check whether a hash method on this type needs to agree with the new equality.